The UI test harness drives the device-management program through its forms, but it has no way to get past a save or open file dialog. A test stops at the dialog. Tests need to answer that dialog the way a user does, by entering a path and confirming, so that file-based jobs can be exercised end to end.

The harness already has helpers that run code on the UI thread (Ui), poll until a condition holds (WaitFor), click handlers and answer prompts. None of them reaches a common file dialog. The new command-job tests create a temporary folder per test, probably so that file-backed commands can write into it. For that, a test has to put a path into the dialog and press its button. I'll find the dialog among Application.OpenForms: it must be visible and its type full name must be "System.Windows.Forms.CommonDialog+DialogForm". I wait for it with WaitFor, because the dialog opens asynchronously after the click.

Inside the dialog I set the text of the plain ComboBox whose style is DropDown, then PerformClick the visible button labelled "Save" or "Open". That gives one helper for both directions. Both lookups use Single, so if the dialog's layout changes so that no control or more than one matches, the helper fails loudly instead of choosing among them. I'm matching button text literally, which is tied to English labels. A test should show that a path typed this way is the one the program actually uses.